The settings member that holds the folder for station data is called `sp`, which says nothing about what it holds. Code that builds paths from it is hard to read and easy to misuse. The member should be renamed to `DataDirectory`. Every caller should use the new name, and their behaviour should not change.

In this file, two places read `Owner.Settings.sp`. The first sets `destinationDT` on the `ContentDT` given to the ElgasII device, so it decides where the downloaded DT file goes. The second is the path prefix in `File.AppendAllText`, to which a log line is appended inside a try/catch. Both treat the value as a directory string, and the second concatenates a file name onto it. So the problem is only the name: `sp` hides the purpose. Once the settings member is renamed to `DataDirectory`, the old name no longer compiles and every use has to follow. The other files do the same for `Directory.Exists`, `GetFiles` and `CreateDirectory`. Some files also rename `ResponseStatus` to `CommandResult` and `ul` to `CreateConnection`.

I am keeping the behaviour exactly as it is. I am not adding `Path.Combine` or a trailing-separator fix, because the existing concatenation assumes the stored value already ends in a separator, and changing that would be a different change. I still need to search the project for any remaining `.sp` references. A test should check that the DT destination and the appended log file resolve to the same paths as before.